Online learning for dynamic specific knowledge bases (DSKB) writes per-locator knowledge base files under the generic samples path. Today it always trains those files with one fixed algorithm, even when a locator's extraction method cannot use that algorithm. The resulting knowledge base is then unusable for that locator, and online learning silently fails to improve extraction for it. Trained knowledge bases should use an algorithm the locator's method actually supports. A test should confirm that the saved file is one the method accepts.

When the DSKB code creates or opens a locator's knowledge base, it calls InitDSKB. It then calls dskb.StartTraining with CscKnowledgeBaseAlgo.CKBA_FOX5 and leaves training open until SaveDynamicSpecificKnowledgeBases stops it. That hard-coded FOX5 is the problem. A trainable extraction method reports which algorithms it can work with through SupportKnowledgeBases, and the method we need to serve accepts CKBA_FOX4. So the .kbi file we write carries an algorithm the method rejects. I am changing the StartTraining argument to CKBA_FOX4. Another option is to query the method's SupportKnowledgeBases and pick an algorithm dynamically. That is more general, but the code at this point does not take the locator method as a parameter, and the target here is FOX4. A dynamic choice would probably need the method passed down, so I am leaving it aside for now. Whether any other locators relied on FOX5 still needs a look.

The test should exercise the whole path: InitBatch, ProcessDoc, then DeinitBatch. It mocks an ICscTrainableExtractionMethod that supports online learning and reports CKBA_FOX4 as supported, with default extension "kbi". It also needs a locator named "Dates" on an "Invoice" class, a project that resolves that class by name, and an xDocument whose ExtractionClass is "Invoice". DeinitBatch must return true.

The main assertion loads the produced file at OlPath/Gen1/Invoice/Dates.kbi into a CscKnowledgeBaseInfoClass. It then checks that the mocked method's SupportKnowledgeBases returns true for the loaded KnowledgeBaseAlgo. Asserting through the method's own support check, rather than comparing directly against FOX4, keeps the test aimed at the actual requirement. An unsupported algorithm falls back to Moq's default of false, so the test fails under the current FOX5 behaviour.